The first and second captain's cabin screens each draw the same crew-info panel with their own copy of the same code. The panel shows participant count (1–5), required action points, the total ability, and required money, and it disables the action when a limit is exceeded. The only real differences are the ability caption (negotiation versus management) and which project kind the money cost is calculated for. Any fix to the colouring, positions or checks has to be made twice, and the copies can drift apart. The panel should live in one place, and both screens should keep their current look and behaviour.

Today each cabin's `RefreshCabin` does the whole job itself. It counts the selected crew and gets the action-point cost from `Painter.Finance.GetSlotBonus`. It gets the money cost from `Painter.Finance.CalcTradeValue`, using the company rank, `_portCode`, the count and a hard-coded `GameLabels.ProjectKind`: `Negotiate` in the first cabin and `Manage` in the second. It then builds four `GraphicsHelpers.TextLine` rows at x 20, starting at y 205 and stepping 20 each, inside a 200×200 rectangle. The count row turns red and blocks the action when the count is below 1 or above 5. The action-point row does the same when the cost is greater than `CompanyState.Energy`, and the money row when the cost is greater than `CompanyState.Gold`. The ability row is never coloured. Everything then goes to `DrawInfoPanel`. Apart from the ability caption and the project kind, the two bodies are identical.

I'll move this logic into the shared base `FleetPanel`, beside `DrawInfoPanel`, as a protected `DrawCrewInfo(portCode, abilityLabel)`. Each cabin's `RefreshCabin` then becomes one call, passing its port code and its caption ("合計交渉能力" or "合計経営能力"). The helper appends "　value" to the caption so the row text comes out exactly as before. `CountSelected`, `TotalSelectedValue` and `DrawInfoPanel` are already called from both subclasses without qualification, but that alone does not show they are reachable from the base class. I still need to confirm they are declared there or are otherwise in scope.

For the project kind, I don't want a third parameter. The helper will read the panel's own `_projectKind` field. That keeps the call small and ties the cost calculation to the kind the panel is actually running. The catch is that this only matches today's behaviour if the first cabin's `_projectKind` is `Negotiate` and the second cabin's is `Manage` by the time `RefreshCabin` runs. I still need to check where `_projectKind` is set for each cabin. If it is unset, or set after the first refresh, the money shown and the enable decision would silently change. The fallback is to pass the kind in explicitly, but reading the field avoids having the same fact in two places.

I'm keeping the caption as a parameter rather than deriving it from the project kind. A mapping from kind to caption would be one more table to maintain, and each screen already knows its own wording.

The edge cases are the boundaries. The count must be red at 0 and at 6, and fine at 1 and at 5. A cost exactly equal to energy or to gold must stay allowed, because the checks are strictly greater-than. All of these comparisons carry over unchanged. Other screens built on `FleetPanel` may have similar hand-written panels, and they could later switch to the helper, but that is outside this change. I'll also keep the existing summary comments on both `RefreshCabin` methods, since they still describe what happens.

A test should render each cabin with the same selection and state, and compare the result with how it behaved before. It should check that the labels read the same, including the ability caption, and that the money value matches `CalcTradeValue` for the right kind: `Negotiate` for the first cabin and `Manage` for the second. It should also check that the enabled state flips at the count, energy and gold boundaries described above.